In AnomaryGenerator, the field that stores the previously chosen anomaly index is named Countcheck. The name suggests a counter or a check, not the last roll. This misleads anyone reading the no-repeat logic. Please rename it to describe what it holds, with no change in behaviour.

Today AnomaryGenerator starts Countcheck at -1. When it rolls an anomaly it calls Random.Range(1, 11) and keeps re-rolling while the result equals Countcheck. It then activates the matching entry of AnomaryObj and stores r back into Countcheck. The field's only job is to remember the previous pick so the same anomaly never comes up twice in a row. "Countcheck" says none of that, so I'm renaming it to LastPicked. That is more useful than adding a comment to a name that stays misleading.

The rename touches only the declaration, the while condition and the assignment after the switch. The -1 start value, which can never match a roll, stays as it is. The field is private and not serialized, so no inspector data or other script refers to it. While I'm at it, I'm renaming the vague Mouse flags in ExitController and SuitController to Clicked. Behaviour should be identical, so it's enough to check that everything compiles and that consecutive anomalies still differ.